Users can sign in to the app but have no way to sign out again. The side menu should end with a "Sign Out" row that ends the session and returns to the onboarding intro screen. Without it, switching accounts or leaving a shared device is impossible.

The start test runs the app on AndroidHost against the in-process server. It signs in, waits for DashboardActivity and checks that "Harbor Rowing Club" and "Northside Choir" are listed. Nothing after that leads back out. The dashboard already has a burger button that opens a menu list, lvData, so I want sign-out to be the last row of that menu rather than a button buried in the profile screen. The menu is where users look for account actions, and it keeps the dashboard uncluttered.

Signing out should do more than switch screens. It should probably clear the stored session, so a restart does not sign the user straight back in. It should probably also reset the activity stack, so Back cannot return to the dashboard. Both need a look.

The test should open the menu with btnBurger and assert that row 15 is a lblText reading "Sign Out". It should then select that item and wait until OnboardIntroActivity is the screen shown.

The pickers test also needs a fix. It taps vwRoot once "Harbor Rowing Club" shows, before OpenMyProfile, and it should now select the first lvData row instead. Adding the menu probably changes how that screen is reached. I should check any other test that taps vwRoot after signing in.